When the icon string is unpacked, a length count larger than int's maximum wraps to a negative number. It then slips past the buffer-size and array-size checks and is caught only by a later "< 1" test. Such counts should be refused as a short buffer for read.

The read path takes the count in curUsedSize_4, which is probably a uint, and casts it to int before comparing it with srcBuf.getLeftSize() and szIcon.GetLength(0). Any count with the high bit set becomes negative, so both "greater than" tests pass. The existing comment admits that only the later "< 1" test stops it. The caller then gets a misleading error rather than TDR_ERR_SHORT_BUF_FOR_READ, and the code relies on that later check staying in place.

I'll widen the cast to long. Every uint value fits in a long without changing sign, and the right-hand sides are compared as long too. That avoids the mixed-sign questions a uint comparison could raise if getLeftSize returns a signed value. I'll also rewrite the comment to match. A test should feed a count above int's maximum and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a count fitting the buffer but larger than szIcon still gives TDR_ERR_STR_LEN_TOO_BIG.